The class that holds the state of one Java-to-Python conversion, and several of its public members, have numbered names that say nothing about what they mean. Every converter that takes this state as a parameter, including the method and field reference rewriters and the enum converter, has to be read with the class open to tell which flag or stack is in use. I want the type and its flag, its block and switch stacks, its import tracker, its type-variable set, its setter and its per-line conversion entry point to have descriptive names. Conversion output must not change.

Today every reference rewriter on the method member takes a `_g1957 context`. That covers `ReplaceGlobalReference`, `ReplaceClassLevelReferences`, `ReplaceReferences`, `ReplaceAll` and `AdjustReference`. In `AdjustReference`, an unqualified static member gets its class name prepended when `context._isStaticMethod || context._g1968` holds. A comment gives the example of "bar()" in class Foo becoming "Foo.bar()". `_g1968` is only written through `_g1973`. `ConvertEnum.ConvertMembers` also reads it and returns early when it is true. From those uses I read it as "we are inside a method body". `_g1969` holds `ConvState` blocks, and `ConvertEnum` pushes an `EnumBlock` onto it. `_g1970` holds `SwitchConverter`s. `_g1972` is a set of strings, which I take to be type variables. `_g1974` converts one line. The import tracker property has an odd, unclear name that also needs a plain one.

I am making this a pure rename: `ConversionContext`, `IsInMethodBody`, `SetInMethodBody`, `BlockStack`, `SwitchStack`, `Imports`, `TypeVariables` and `ConvertLine`. An alias such as a using directive, or a wrapper type, would leave the numbered names in every signature and at every member access. It would fix nothing for the reader. I keep the setters private. I keep `SetInMethodBody` as the only way to change the flag, so no new write path appears.

`_isStaticMethod` already has a readable name and is accessed directly, so I leave it alone. `Clone` assigns to the renamed properties through their private setters inside the class, so it still compiles. Its per-element cloning of the block and switch stacks must stay as it is. The field member class has the same set of rewriter signatures plus `ReplaceLocalReferences`, and its `AdjustReference` uses the same static-qualifier condition, so it gets the same edits. Every other caller of the old names, such as code pushing onto `_g1969`, reading `Copyright_LorriVik_g1971`, or calling `_g1974`, probably exists elsewhere. I will find them with a project-wide search and let the compiler catch any I miss.

Because nothing should change in behaviour, tests should pin down existing output. An unqualified static call inside a static method is qualified with the class name. The same call inside a method body is qualified too. Enum member lines inside a method body are left to other converters. A cloned context can push blocks or switches without affecting the original. Any existing end-to-end conversion tests should pass with identical Python output.